The driver keeps a single shared VX session and reuses it whenever a later request names the same host and user. The password is never compared. So once an admin is connected, a request for that user with a wrong password reports success and runs on the existing session. A changed password should instead lead to a fresh login, and a wrong one should be refused.

The tests should pin this down. They should also pin down the status codes that footage control returns, and how the video grid behaves when later requests need fewer cameras, more cameras, or a different panel.

Today the credential check holds `vxSystem`, `vxSystemIp` and `vxSystemUser` as statics. If a session exists and both the host and the user match case-insensitively, it returns OK straight away. Otherwise it disposes the session and logs in again. The code comment says plainly that the password is not compared. The test `SessionIsReusedForTheSameHostAndUserOnly` describes that rule. The helper `BehindTheCheck` seeds only the system, the IP and the user. The test class's dispose step clears four static names: the viewer, the system, the IP and the user.

The problem is that the reuse rule trusts the user name alone. A caller who gives the right user with the wrong password gets Success and keeps working on a session opened with other credentials. I want the password to be part of the match. When it differs, the old session should be dropped and a real login should settle the outcome.

The driver side probably needs a third static for the password. It should be stored alongside host and user only in the OK and grace-period branches, so a failed login never leaves a remembered password behind. The comparison should be ordinal. Host and user stay case-insensitive, but a password that differs only in case is a different password. I considered always logging in again, but that would throw away the point of the shared session. Adding one more condition to the existing reuse test keeps the shape of the code and its comments intact.

The tests must follow suit. `BehindTheCheck` has to seed `vxSystemPassword` as "admin-pass". Otherwise the first reuse assertion would fail because the stored password is null. The dispose step must also clear `vxSystemPassword`, since statics leak across test instances. In the renamed test, "ADMIN" with the right password must still return the same session, which keeps the case-insensitive user match covered. "admin" with "wrong" must return ConnectionFailedUnauthorized and leave `vxSystem` null, which shows the old session was disposed and not kept. After that I call `BehindTheCheck` again so the existing "another user" part of the test starts from a known state.

While I am here, I want `ControlFootage` checked by its result, not just for not throwing. With nothing playing it should return FootageFailureConnected. Once cells are playing it should return Success. I will also add a test for later play requests. First, after a pause, a request for one camera should keep the grid, play in the first cell, and leave the second cell at speed 0. Second, a request for five cameras should produce a grid of 9 cells with five players at speed 1. Third, a request on another `Panel` should move the viewer there, so the new panel holds only the viewer and the old one is empty. Whether the driver already behaves this way for every case still needs a look. The test fixes the expected behaviour either way.

Two nearby fixes belong with this. The constructor should remove its AssemblyResolve handler before adding it, so creating several drivers does not stack handlers. The viewer's dispose should wrap each cell in its own try, so one cell that fails to stop does not leave the later cells running. The final `Stop` assertion in the footage test leans on the cells ending up cleared.